Plain users never see the Downloads tab for their portal, even after the driver package has been built from the driver settings page and "Download.ShowDriver" is set to true. Users with the User role should be able to find and download the printer driver.

Right now the page shows Downloads to admins, hosts and managers unconditionally. A plain user sees it only if two things hold. The first is that SkylineDriver/{portalId}/SkylinePrinter.zip exists under the site root. The second is that "Download.ShowDriver" lowercases to "true". The package the driver settings page produces is probably named SkylineCloudPrinter.zip, so the File.Exists check fails for every plain user. Privileged roles skip that check, which hides the mismatch.

I'll point driverApp at SkylineCloudPrinter.zip and fix the comment that spells out the rule. I'll keep the role and config logic as it is. I still need to check that the builder writes exactly that name into the portal's folder. I also need to check whether the download pages or any other code still refer to the old file name.

A test should build the package for a fresh portal and enable registration. It should then sign up a user and put them in the User role. From there it should follow Downloads, then the driver link, then the SkylineDriver page, and assert the response is application/zip.